The town tests spend resources by sending E_ReduceResource with a hand-built ReduceResourceArgs every time. That long line is copied across several test files. It hides the intent and drifts out of step with the existing Grant helper. I want spending to read as a player action, in the same way granting already does, so the tests stay short and consistent.

At the moment Town.Grant sends E_ReduceResource with a negated amount. Every test that spends builds the same ReduceResourceArgs by hand, with id -1, an empty eventName and a single-entry resNum dictionary. In this file that happens for the 300 coins and for the 1 diamond. Other test files repeat it to drain coins or diamonds down to some threshold. I will add a Town.Spend(resource, amount) helper that sends exactly that event. Grant will then call Spend(resource, -amount), so the event is built in only one place. I am not changing what the game does when the amount is short; the helper should just pass the event through. I will leave the two-resource call alone. The comment on it says too little food means nothing is taken, so it has to spend coins and food together in one event, and a single-resource helper can't express that. The seven-days test sends a negative reduce, which I will rewrite as Grant. The furnace wait loop is also copied in several places, so I will move it into Town as a helper too.

These edits are refactors, so the existing assertions should pin the behaviour. After Spend("S_Coins", 300) the coins should equal the old count minus 300. After Spend("S_Diamond", 1) the bar's diamond text should match scienceNum of the new count. The combined spend with too little food should still leave the coins untouched. I need to check that the furnace wait, which now also accepts a null current track after the purchase, doesn't mask a real failure.